The icon-loading helper class is called FinalIcons, a name that says nothing about what it belongs to. Other helpers carry project-style names, and SkinVoiceMigration13 has a similar numbered suffix. I want clearer, consistent names so the code reads as one coherent mod, with no change to behaviour.

FinalIcons is a static class that holds LoadNamed, which reads a PNG from Visual.Assets/Icons into a clamped, bilinear Texture2D and wraps it in a Sprite. It also holds an index-based Load, which is documented to take 0..3. The name "Final" is unclear and doesn't fit the Tobi-prefixed helpers such as TobiVoice and TobiAudio. Renaming it to TobiIcons makes its purpose obvious. Keeping the class and adding an alias would leave two names for one thing, so a plain rename is better.

The method bodies stay exactly as they are. Every caller has to move to the new name: the skill-def loop calls Load(i), and the body setup calls LoadNamed("Passive") for the passive icon. While I'm renaming, SkinVoiceMigration13.Install in Awake becomes SkinVoiceMigration, and that class's definition has to be renamed to match. I still need to search the project for any other references. There's no new logic to test, so a clean build is the main check, along with confirming in game that the skill and passive icons still appear.